A managed account can have its opening balance, name, bank, kind, currency or opening date edited even when a confirmed bank act already uses it. Today this is blocked only if the act points at the account through its account-id columns. Some bank acts name the current BO account only by its IBAN, with no account id. Such an account counts as used elsewhere, but the save still lets its opening change, so history already booked against it silently shifts. An act that names the BO account by IBAN should lock that account's identity and opening, the same as an act that references it by id.

In SaveManagedAccount, when an existing account is edited, the SQL first checks the revision. It then checks whether PLATI_ACTE has a row with CONT_FIRMA_ID or CONT_PART_ID equal to the account, or whether PLATI_DISPOZITII has a row with that CONT_ID. Only in those cases does it reject changes to CONT, BANCA, MONEDA, TIP_CONT, SOLD_INITIAL or DATA_SOLD. An act whose firm account is recorded only as the BO IBAN text, with no id, does not match either column. So the "Used account identity/opening cannot change" guard never fires, even though FOLOSIT already counts that act as using the account through InferredBoAccount.

The fix I want is for the lock to use the same notion of "used" that FOLOSIT uses. The act check should join PLATI_CONTURI on :A and add InferredBoAccount("G", "C") as a third OR branch next to the two id columns. I could write a separate IBAN comparison by hand here, but that would duplicate the inference and could drift from FOLOSIT. Reusing the predicate keeps the two in step. The disposition check stays as it is. I should also update the comment so it names the inferred-account case.

The test needs the current BO account from ManagedAccounts. It saves a payment whose FirmAccount is the BO name and no account id, then tries SaveManagedAccount with the opening raised by 1. It asserts that the error contains the lock message. The test commits real data, so cleanup has to happen in a finally block. That cleanup deletes the act's allocations, its audit rows and the act itself, and restores SOLD_INITIAL. The private Run method is the only direct way to issue that SQL, so the test reaches it by reflection.